The keys property panel sets its code generator mode to Edit, a value that is probably going away as the CodeGeneratorMode values are reworked. The panel must still build and keep generating code suited to changing an existing object.

The designer initialization for propertyKeys sets Mode to CodeGeneratorMode.Edit. Sibling designer files are moving their controls off older members like NATIVE, SQLStatement, DOTNET, GUI, DESIGN_TIME, XSD_OPEN_SELECT, Design and View. They all go to AUTOMATIC, so the enum is probably being reduced to a smaller set of modes. If Edit disappears, this file stops compiling, so it has to move as well.

I don't want to send propertyKeys to AUTOMATIC like the others. This panel edits keys on an existing object, and the old Edit value points to alter semantics. Letting the generator pick its mode could produce create-style output instead. ALTER keeps that intent. I still need to check that ALTER exists in CodeGeneratorMode and that the generator treats it the way Edit was treated. The other properties here stay as they are. A test should open this panel on an existing object and confirm the generated statements are alter statements, not create statements.